The deck auto-select popup has no test covering its behaviour during the deck tutorial. The tutorial balloon should point at the execute button first. Once the result view is showing, it should point at the close button instead. A regression here would leave new players stuck or misdirected partway through the tutorial, so this behaviour needs to be pinned down.

The existing tests in this class check the popup's auto-select ordering. One example is the spdButton expectations computed through AutoSelect. None of them exercise the tutorial path. The popup probably reads the user's tutorial progress when it opens and when it switches to the result view, then attaches a Tutorial.TutorialBalloon under the relevant button. I'm only adding a test, so I depend on the existing helpers: SetUser, OpenDeckScene, Shown, and Host.Program.Settle. No production code changes.

The test sets tutorial step 51, opens the popup with DeckAutoSelectType.TOTAL_STATUS, settles, and expects exactly one balloon under executeButton. It then moves the user to step 61, calls ShowResultView, and settles again. At that point it checks four things: topContainer is hidden, resultContainer is shown, executeButton has no balloon left, and closeButton has exactly one. Asserting that the old balloon is gone matters, because a stale balloon on the execute button would be a realistic bug. Assert.Single also catches duplicate balloons if the popup adds one each time it refreshes.